In the translation component that runs on labels, the local holding the lookup string is called `a`, which says nothing about its role. It should be renamed so readers can see at a glance that it is the key passed to the text lookup, with behaviour unchanged.

When `translateMe` is set and the object has a `UILabel`, the code picks a string and hands it to `BaseTextManager.GetText`. For the remove-ads label under "fr" or "en" it uses a fixed phrase, "Supprimer pub?" or "Remove Ads?". Otherwise it uses the label's current text. The result is written back to the label. That string is the lookup key, but it lives in a variable named `a`, so the comment about the fixed key and the code it describes don't line up by name.

I'll rename `a` to `key` in the declaration, the three branch assignments, and the `GetText` call. This is a pure rename of a local, so nothing outside this block needs to change. I'll leave the repeated `GetComponent<UILabel>()` calls and the branch structure alone, because this change is only about naming. No new test is needed. Existing behaviour, such as the fixed key for fr/en remove-ads labels and the other languages translating label text, should be unaffected.